The sprite component type is named `AlriLix` throughout the codebase. The name says nothing about what the component is and makes the code harder to read and search. It should be called `AtlasSprite`. Every field, list, loop and method signature that uses it should follow, including the VFX colour-fade component. Nothing should change in behaviour or serialized data.

This VFX component keeps a serialized `m_Sprites` list of `AlriLix`. When `m_InitWithStartColor` is on, it sets each sprite to `m_StartColor`. On each update it lerps every sprite between `m_StartColor` and `m_EndColor` by the eased, reversed ratio. `CheckForZeroAlpha` then toggles the sprite's renderer depending on whether alpha is above zero. None of that logic needs to change. What is wrong is only the type name, which is unclear and is spelled out in many places. The rename is across the whole project: upgrade interfaces, inventory buttons, the fame payoff screen, the pattern-fold class and the tests. In this file it comes down to the list declaration, two foreach loops and the `CheckForZeroAlpha` parameter.

I'm doing a straight rename rather than adding an alias or subclass, because leaving two names around would only spread the confusion. The serialized field name `m_Sprites` stays the same, so inspector references should still bind. The component class itself needs a look, though. If its script GUID or class-to-file mapping changes, every prefab that references it could lose those references. Some member names, such as `m_FadedAlriLixs` elsewhere, keep the old spelling, which is harmless. A test should check that a project-wide compile passes and that stored sprite lists still load. It should also confirm that fading still sets colours and turns renderers on and off at zero alpha.